When the embedded SQL CE database fails its integrity check, there is no single step that handles the failure end to end. Users need to learn what typically corrupts the database (power loss, OS crashes, disk faults, killing the app mid-write, network use of SQLCE). Before any repair, the damaged file should be kept, and the last known-good backup should be preserved under a distinct name so it is not lost. Then repair should go ahead without further prompting. A clean check should simply report success.

Today this utility class has the building blocks: verifyDB, backupDB (which takes a name prefix) and repairDB. Nothing chains them for the corrupted-database case, so any caller has to decide alone what to warn about, what to save and in what order. The risk is repairing first and then backing up, which either loses the damaged state or replaces the last good backup. I want one public entry point. It runs verifyDB(false) and returns true if that passes. On failure it shows a warning listing the usual causes of corruption, backs up the damaged database under a "corruptedBeforeRepair_" prefix, and copies the fixed-name backup/DbName.zip to backup/recentCorrect_DbName.zip with overwrite. It then tells the user where both copies are and returns the result of repairDB(false, false).

I am not letting the caller pass flags into verifyDB and repairDB, because the point is a fixed, non-interactive sequence once the user has been warned. The backup uses its own prefix so it doesn't touch the fixed-name file, and the copy keeps that file as recentCorrect_ before anything later can overwrite it. The copy sits in an empty catch because on a fresh install there may be no fixed-name backup yet. That should not block repair, though it also hides other copy errors.

The unused Checksums using goes. hideProgressForm in GUIUtils becomes public rather than internal, probably so callers outside this assembly can use the same progress handling. That still needs a look. A test should check these things. A passing check returns true with no new files. A failing check produces the prefixed corrupted backup, creates recentCorrect_ only when the fixed backup existed, throws nothing when it didn't, and returns repairDB's result.